The excavator boss fires through the shared weapon aimer, which is being changed to take an extra integer argument on each shot. The boss must keep firing exactly as it does now: the pipe hunter spawn and the aimed shots at the player. Separately, the fallback angle variable's name should say what it measures.

The boss calls myAimer.fireProjectile in two places. The first is the one-shot spawn when spawnPipeHunter is set and pipe.onTarget is true, using myShootTarget.position and Vector3.zero. The second is the shot at the player, which passes playerTarget, the player rigidbody's velocity and myTransform. Both calls pass only three arguments. Once the aimer's method gains a trailing integer parameter, these calls no longer match it. I probably shouldn't lean on a default value, because making the choice explicit at each caller keeps the behaviour visible. So I pass 0 at both sites. I expect 0 to mean the first or default option, but I still need to check that against the aimer before relying on it. Other callers of fireProjectile, such as the regular Enemy, need the same check.

While I'm in the FALLBACK branch, I'm renaming angleOfPos to angleOfMiddlePos. It is the angle between myTransform.forward and the direction to mapMiddlePoint, and it decides backUp when it is above 90. The logic stays the same. A test should show that the pipe hunter still spawns once and that player shots still lead the target as before.